The code comments in this confirmation dialog's code-behind are a mix of French and English. One comment is entirely in French, and two others mention the button labels "Oui" and "Non". All the comments should read in English so that maintainers who don't read French can follow them.

This code-behind handles a confirmation dialog in JW_Scheduler.Views.OtherViews. OnMouseLeftButtonDown calls DragMove so the window can be moved by dragging. Button_Click sets DialogResult to report the affirmative answer, and Button_ClickNo sets it to false for the negative one. The comment beside DragMove is written in French. The XML summaries on the two click handlers are English, but they name the answers as "Oui" and "Non", so a reader has to know French to see which button returns which value.

I'll translate the DragMove comment and write Yes and No in the summaries. These are comments only, so behaviour stays the same and there is nothing to test. I'm not changing the button captions. They probably live in the XAML, and that file is out of scope here. Whether the visible labels should also be English is a separate decision that still needs a look.